Special attacks need a regression guard. During the opening countdown, pressing an attack button should do nothing. Once play starts, only one special attack should run at a time. A button whose attack has been used should turn grey and stop responding. The game must not stay locked, and must log no errors. Without a guard, attacks can stack or fire early, and used buttons look usable when they are not.

The existing tests in SpecialAttackTests already check single attacks and that the game unlocks afterwards. None covers how the attacks interact, how they behave before play begins, or whether a used button looks different. I want one scenario that walks through all of that. Whether the current handlers already enforce every rule still needs a look, because no other code changes alongside this test.

The scenario boots the world and sends OnMS to /BgUI. Two frames later it presses FkButton, and I expect no arrows and no lock, since play has probably not started yet. After about two seconds it presses Fk, Fa and Fb in the same frame. Only the first should win: two arrows, no plane, no flower, and FbButton still white because Fb was rejected rather than spent. After the arrows finish, Fb fires and Fk is blocked while the flower is out, so FbButton should turn Grey. A final press on the spent Fb must produce nothing and leave the game unlocked. I use frame counts instead of exact durations, apart from one 2.1-second wait, and I also check that Host.Errors stays empty.